The boat in our levels has no automated coverage. It is supposed to travel its waypoints in a loop and carry the player standing on it, and when the player jumps off the deck the jump should keep the boat's forward motion. Any of these can break without a failing test. I want a scene-level test that pins down this behaviour, including the wrap from the last waypoint back to the first, and that the run raises no engine exceptions.

The level script tests already build small scenes through the LevelScenes helpers, run the engine for fixed times and assert on the results. BoatMovement exists with a player transform and an array of waypoint transforms, but no test covers it. I'll build the scene the same way: a player slightly above a ground block named "Boat", the component added to that block, and three waypoint transforms created inline. The route is a triangle back to the origin, so the loop has to wrap to its start. No production code changes. I should check the file already imports System.Linq, because I want Select and ToArray for the waypoints.

The first check, after one second, is that the boat has moved along z into a narrow window and the player is still over it. I compare only x and z through a small Flat helper, because the player sits above the hull and height would spoil the distance check. Next I press Space and check two things: the player has risen above 1.7, and the body's z velocity lies between 1.5 and 3.05, so it keeps the boat's motion without gaining speed beyond the narrow margin in that upper bound. I release the key after that check so the held input doesn't affect the later timings.

The later checkpoints follow the loop. First the boat must be within 1.5 of the far corner. Then it must be back within 1.5 of the origin. Finally its z must be between 1.5 and 4 again, which shows it started the route over instead of stopping at the last waypoint. The tolerances allow for frame steps without hiding a stalled or reversed boat. I end by asserting the exception count is zero, as the neighbouring tests do.